The input sequence that beats protolevel1 is written out step by step inside a job test. New rule tests need to play the same opening, so it should be reusable. Otherwise each test copies fragile timings and taps, which can quietly drift apart.

Right now the JobTests case that wins protolevel1 drives the level by hand. It runs three seconds, taps at 500,300 and runs two more, then asserts that "Wall A Ball" is gone and that nrOfMagicBalls is 1. After that it holds at 900,600 for a quarter turn, runs two seconds, taps again and runs four, then asserts the win screen. New RuleTests cases, such as keeping further progress after winning a lower level and a shot bursting a ball, need one or both of these exact phases. I'm moving each phase into a protected static helper on GameTest, one for the first wall and one for the second, so every test shares one source of the timings.

I keep the two phases as separate helpers and not one "win the level" call. The job test asserts state between them, and the ball test uses only the first shot after its own Hold. The timings and coordinates stay as they are, so the existing test should act exactly as before. It's the check that nothing shifted.